The variable section wrapper no longer builds against the current UBSM and gateway client libraries. The database status values it uses are gone: visibility is now expressed as visible or invisible. The localized name helpers now expect an extra leading argument, and cloning passes the raw section data where a definition is expected. The variable section should compile and behave like the other section types again.

Today the variable section maps visibility to DatabaseStatus.Active, and hiding it sets DatabaseStatus.Inactive. The other section types are moving to DatabaseStatus.Visible and DatabaseStatus.Invisible, so I use the same pair here. That keeps every database item reading the status the same way. GetItemName and SetName call TMVVMTools.GetName and TMVVMTools.SetName without the metaclass instance, which the updated helpers probably now take first. TMaterial calls TCommonUBSM.GetName with TCommonUBSM.fq.sb in that position, so I pass TMVVMTools.ft.Instance here. Clone builds the new TVariableSection from a bare clone of FDefinition.Data, a GalreTia.UBSM.Physical.VariableSection. Its constructor probably wants the wrapping VariableSection definition, so I wrap the cloned data in a new definition object instead.

One edge case: the wrapped clone carries only Data, so the definition's other fields (name, status, ID, read-only) start fresh on the copy. I should check whether that is acceptable or whether the whole definition should be cloned. The begin and end sections are still cloned as before. A test should confirm that SetIsVisible(false) makes GetIsVisible return false and true restores it. It should check that a name set for one culture reads back for that culture. It should also check that a clone reports the same variable data and the same begin and end sections.